The teammate-spawn test in the PlayerInit tests checks the teammate's ship, wingmen and wing, but not what its bullets actually do. A teammate's ship should fire ghost bullets that carry zero power and are drawn half-transparent. That way they never deal damage or get mistaken for the local player's shots.

Today the test builds a teammate and checks its configuration: the RightWingman is an AutoGatlingGun, the Wing is WingOfRedemption at powerLevel 11. Then it moves straight on to sending the AddPowerUp message. Nothing pins down how the teammate's fired bullets behave. The other battle tests in this batch are moving toward driving the real Level1 scene and reading bullets from UbhObjectPool, with the weapon test matching them by PlayerInitIns, so I'll check the teammate's bullets the same way.

After the existing wing assertions I run the engine for 0.3 seconds so the teammate has time to fire. Then I look through the pool's BulletPlayerValue children with Array.Find, which needs System imported, for one whose PlayerInitIns is the teammate. The test should assert that its power is 0 and that spriteBulletIns has alpha 0.5. If 0.3 seconds turns out to be too short for a first shot, Array.Find returns null and the test fails on a null reference rather than a clear assertion. That is acceptable, but worth keeping in mind. The later power-up steps are unchanged.